When the player loses, repeated lethal hits, such as a burning car damaging them over several frames, stack up several end-game dialogs. Meanwhile the game keeps running behind the dialog. The end screen should appear exactly once and the game should stay paused until the player accepts the replay.

Right now `OnEnd` calls `GTADialogWindow.Show` every time it is invoked and never keeps the result. If damage keeps arriving after death, each call opens another dialog. Nothing pauses the game, so the world and the player keep simulating under the end screen. I want to keep the returned window in a field. A later `OnEnd` then returns early while that window is still alive. I check its Unity truthiness rather than a plain bool, so a destroyed dialog no longer blocks. I set `AppInfo.Instance.Pause` to true before showing it and back to false in the accept callback, before `OnReplaySuccess` fires, so replay starts unpaused. Whether the discard path should also unpause still needs a look at `GTADialogWindow`.

The health test should deal lethal damage over several frames. It should then assert there is a single dialog, that Pause is set, and that the discard button is hidden. Separately, `CarLife` currently ejects the player based on `CarUserControl`. That check probably needs to move to `RCC_Camera` plus the target car of `CarEnterBtn`.